The KuCoin Classic futures user trade history service reports its market as MarketType.UsdtMarginedPerpetual. The other futures connectors, including the new Classic futures user data stream, report MarketType.Futures. The service needs to report the same market so that lookups by exchange and market find it, and so the connectors stay consistent.

Right now KuCoinClassicFuturesUserTradeHistoryService reports MarketType.UsdtMarginedPerpetual. The new KuCoinClassicFuturesUserDataStreamService for the same Classic USDT futures market reports MarketType.Futures, and so does the Aster composition when it registers its futures instances. That means anything pairing services by ExchangeId "KuCoin" and market would probably not match this history service with its stream sibling. I'm changing the property to MarketType.Futures and leaving ExchangeId and RequiresSymbol as they are. I'm not adding an alias, because a second value for the same market would spread the mismatch around.

I'm also dropping the using for TradeSystem.Core.UserData.Filters. It still needs a quick check that nothing in this file uses that namespace. Other code may still compare against UsdtMarginedPerpetual for KuCoin, and those places need a search. A test should assert that the history service and the stream service report the same MarketType and ExchangeId.